The slab tests have grown awkward and brittle. One test sets the static point-picking mode to single-point selection and never puts it back, so later tests in the run can inherit that mode depending on execution order. Wall-building code is repeated almost verbatim: twice inside the bay helper and again in the third-storey test. The Merge2Slab assertion checks an area-like product that says little about where the merged outline actually lies. I want the tests isolated from each other, the wall setup written once, and the merge assertion to check the real extent of the merged slab.

Right now `Bay` builds a host, switches the active view to the plan on 标高 2, and then builds walls between 标高 1 and 标高 2 inside one transaction. There is a loop for the four perimeter edges, followed by a separate block that creates the optional split wall with the same three calls: `Wall.Create`, setting `WALL_HEIGHT_TYPE` to the top level, and setting `WALL_KEY_REF_PARAM` to 1. The storey-3 test repeats the pattern a third time. Inside the transaction that creates 标高 3 and its view, it copies every existing wall's location curve onto a new wall from 标高 2 with a fixed 4500 mm height. That copy also sets the key reference parameter, so the storey-3 walls differ from the bay walls only in their fixed height.

The cleanest fix is one helper that takes a host, a bottom level, a top level and a set of curves, and creates walls with consistent parameters in its own transaction. I'll call it `Walls`. `Bay` then only has to produce its curve list: the four edges, plus the split line when `split > 0`. The storey-3 test passes the existing walls' curves with 标高 2 and 标高 3. The height becomes `top.Elevation - bottom.Elevation`, not a hard-coded 4500/304.8, so it follows the levels. It should come out the same here, since 标高 3 is created at 7500 mm and 标高 2 is probably at 3000 mm, but it is worth checking. The storey-3 walls will still get `WALL_KEY_REF_PARAM` set to 1, so that part of their setup is unchanged.

Because the helper opens its own transaction, the storey-3 test has to call it after committing the level-and-view transaction, not inside it. I also need to materialise the curves with `ToList()` before any walls are created. Otherwise the enumeration of `host.All<Wall>()` would be lazy and would run while new walls are being added, picking up the very walls it is creating. Looking up the wall type inside the loop is slightly wasteful, but it is negligible in tests.

For isolation, `TSelectPointElement.m_selectMethod` is a static that the storey-3 test sets to `TSelectMethod.One`. xUnit creates a new class instance per test and disposes it when the test ends. Making the class `IDisposable` and resetting the static to `TSelectMethod.Rectangle` in `Dispose` restores the state after every test in the class. That is simpler than wrapping each mutating test in a try/finally. I'm assuming Rectangle is the default. That needs confirming against `TSelectPointElement`'s initialiser. Tests in other classes that touch the same static could still race if run in parallel, but xUnit runs tests within one class sequentially, so this class is fine.

The merge assertion currently checks `maxX * maxY * 2 == 16`. That passes for any outline whose maxima multiply to 8, regardless of where it sits or whether its minimum corner is at the origin. The merged result of two adjacent 2×2 rooms should span x from 0 to 4 and y from 0 to 2. Asserting the four extremes as an array pins the bounding box exactly, and together with the existing count of 4 points it effectively pins the rectangle. The disjoint case, offset by 5, still has to return false.

The existing theories using `Bay` with and without a split keep their behaviour. The walls built are the same, only the code path changes. Running the whole class in varying orders should show that the selection-mode leak no longer affects the rectangle-based tests.